When a handler is unregistered from a network link, it should stop getting messages from that link, while any other handlers on the same link keep receiving them. A screen that has closed must not go on reacting to server traffic.

The connection manager, TankNetConnectManager.INSTANCE, lets several receivers be attached to one named link such as "Send_Arena". A receiver that has been unregistered needs to stop being called. This is probably either unreliable today or never checked. One trap I want to cover is delegate identity. Passing the method group OnReceiveRemoteMessage creates a new delegate instance on each call, so removal has to match by delegate equality, not by reference. Removing one receiver also must not remove or disturb the others on that link. The manager's removal path still needs a look on both points.

For the test, I connect "Send_Arena" to the "arena" server and wait for the gateway handshake. I then register a second, counting receiver and unregister the fixture's own handler. After the server sends TSM_ITEM_LIST, I wait until the counter reaches one and assert that mReceived is empty. I use the extra receiver as the signal that the message was dispatched. Waiting a fixed number of frames, as the neighbouring test does with EngineHost.Frames(5), could pass only because the message had not arrived yet. The counter also confirms that the other receiver is still served.